The password dialogs talk to Windows with bare numbers. The language check sends 0x51 to the main window, WndProc switches on 0x0051, and the system-menu cleanup passes 0x400 to DeleteMenu. Nothing in the code says what these numbers mean. A reader has to look them up, and it is easy to pass the wrong value in one of the many places that repeat them. Every message code and menu flag in this file should be referred to by its meaningful Windows name. Behavior must stay exactly the same: the same messages are sent and handled, and the same menu items are removed.

In this file the same idea appears in several handlers: the text-input path, the focus path and two dispatcher callbacks. Each one checks whether InputLanguageManager.Current.CurrentInputLanguage is something other than en-US. If it is, each calls App.SendMessage on the process main window handle with the literal 0X51. WndProc has a matching case 0X0051. That case saves the current language into App.previousCulture and sets en-US for the focused password box. Separately, the menu-clearing loop walks from count - 1 down to 0 and calls App.DeleteMenu with 0X400.

The numbers are correct. The problem is that they explain nothing. 0x51 is WM_INPUTLANGCHANGE, and 0x400 is MF_BYPOSITION. The nearby comments already have to say "message 0x51" to tell the reader what is going on. The sibling window and UserPasswordControl are moving their identical 0x51 sends and handlers, plus the power, settings and display cases, onto named members of a Message enum. So I'll use (int)Message.WM_INPUTLANGCHANGE for every send and for the case label. That keeps all of these callers on one shared definition instead of declaring a local const here.

For the DeleteMenu flag, App.MF_BYPOSITION is the natural home, next to the DeleteMenu import. It probably needs to be added there if it isn't already. I also need to check that App.MF_BYPOSITION's type fits the DeleteMenu parameter without an extra cast. I'll reword the comment above the first send so it names WM_INPUTLANGCHANGE instead of the hex value.

Edge cases are all about keeping the values identical. Message.WM_INPUTLANGCHANGE must be exactly 0x51, because the send and the switch have to agree. The cast is required in both the SendMessage argument and the case label, which must be a constant. If the file lacks a using for the namespace that holds Message, I need to check that and add it. UserPasswordControl gains a using IXDEMEX.Base, which is probably where Message lives. There is also a possible name clash with System.Windows.Forms.Message or System.Windows.Interop types, which I should look for. I am leaving the message's semantics alone. The app sends WM_INPUTLANGCHANGE to itself as a trigger, and I am not changing that here.

Testing is mostly about pinning the values. A test should assert that (int)Message.WM_INPUTLANGCHANGE == 0x51 and App.MF_BYPOSITION == 0x400. A manual check should confirm that focusing a password box under a non-en-US layout still switches it to en-US. It should also confirm that the system menu items are still removed.